The hex helper `ToHex_` misbehaves on a two-character buffer. It is meant to fill it with two lowercase hex digits, for example 0x3C giving "3c". Instead it writes one position too far to the right. That either fails or leaves the first character untouched. Separately, converting an empty string with the init-cap case option fails instead of returning an empty string. Both should work: `ToHex_` should fill exactly the two characters it is given, and init-cap on empty input should simply yield empty output.

`ToHex_` writes the low nibble into s[2] and the high nibble into s[1] through `fec`. Each nibble is shifted into a digit by adding 0x30 below 10 or 0x57 otherwise. Elsewhere in this class, `fec` is called with index 0 and paired with `result[0]`, so the character indexing is probably zero-based. With a two-character string, s[2] is then past the end and s[0] is never written. The comment has the same off-by-one, since it promises s[1] and s[2].

The fix is to shift both positions down by one. The low nibble goes into s[1] and the high nibble into s[0], and the comment is corrected to match. I keep the nibble arithmetic and the 0x30/0x57 offsets exactly as they are, because only the indices are wrong. Growing the string or switching to a formatting call would change behaviour for callers who pass a pre-sized buffer.

In the `coInitCap` branch, the result of `lzWideLowerCase(st)` is used immediately through `result[0]`, which fails when the string is empty or null. I guard the capitalisation so it runs only when the length is greater than zero, and otherwise return the lowercased value unchanged. Whether other case options in this switch index into possibly empty strings still needs a look.

Tests should check that 0x3C produces "3c", that 0x00 gives "00" and 0xFF gives "ff", and that both characters of the buffer are overwritten. For init-cap, an empty input should return empty, and "hELLO" should become "Hello".